When a Rhino project is built into a Grasshopper plug-in, the component and parameter metadata is pasted straight into the generated C# source as string literals. If a component title, nickname, description, group, the plug-in name, or any parameter name, pretty name or description contains a double quote, a backslash, a tab or a line break, the generated code is broken and the plug-in build fails, or the text is silently changed. Authors should be able to use any text in these fields and see it appear unchanged in Grasshopper.

The generator builds component source by hand. For parameters it appends `p.Name`, `p.PrettyName` and `p.Description` between literal `\"` delimiters inside `pm.AddParameter(new ...)` calls. For the component itself it substitutes `component.Title`, `Nickname`, `Description`, `Group` and `m_bi.Identity.Name` into the template placeholders. From the parameter code, the ones like `[[COMPONENT-NAME]]` probably sit inside quoted strings in the template. None of these values is escaped. A description with a quote ends the literal early. A multi-line description puts a raw newline inside a regular C# string, and the compiler rejects that. A backslash turns into an escape sequence, either an invalid one or one that silently changes the text.

I'll add a small static helper that turns a value into valid content for a regular double-quoted C# literal, and send all eight user-supplied strings through it. I could switch the template to verbatim `@"..."` strings, but then I would have to edit the template as well as the parameter emitter, and line breaks would still come out oddly inside the generated code. Escaping at the point of substitution keeps the template as it is and handles both paths the same way. The order of replacements matters: the backslash has to be doubled first, or the backslashes added for quotes and control characters would be doubled again.

Edge cases: null or empty input returns an empty string. That does not change current behaviour, because `Replace` with a null value would otherwise remove the placeholder anyway, and the parameter appends would write nothing. I only cover backslash, quote, CR, LF and tab. Other control characters and unusual line separators like U+2028 are left as they are. That is enough for text people actually type, but it is worth knowing. The exposure and obsolete substitutions are numeric or boolean values, so they need no escaping.

I should check the template to confirm that every placeholder I escape really sits inside a quoted literal and not, for example, inside a comment or an identifier, where escaped text would come out wrong. A test should generate a component whose title, description and parameter description contain quotes, backslashes, tabs and CRLF. It should check that the generated source compiles and that the runtime strings match the input exactly.